While a special offer's timer is running, the offer should count as "new" once per app start, so its window opens again each time the player launches the game. Right now, once the window has marked the offer as shown, it seems to stay shown for good, and the player never gets reminded on later launches while the offer is still live. I want the app-open counter to go up once each time the app starts and opens its saved application data. I also want a test that covers one full cycle: the offer is new, it is shown, and it becomes new again after a restart.

OfferManager's GetNewActualOffer probably compares ApplicationData.SpecialOfferLastShown against ApplicationData.AppOpenCount. When the special offer window opens, it copies the current AppOpenCount into SpecialOfferLastShown. That only works if AppOpenCount moves between launches. Today GlobalData.ApplicationDS just returns Storage<ApplicationSO>("appdt", "aplikacia") and does nothing to the count on load. So once the two values match, they probably stay matched, and the offer is never new again.

My fix is to bump AppOpenCount at the moment the application storage is first opened. I pass an on-load action to Storage, and it runs app.AppOpenCount++. I still need to check that Storage accepts that argument and calls it only when it creates the cached storage, not on every access. ApplicationDS is a property that gets read constantly. If the action ran on every read, the count would climb within a single session and the once-per-start rule would break. I prefer this over incrementing from some startup script because it ties the count to the real first load of the saved data. That happens once per process, and any code that reads ApplicationData first sees the same value.

The test builds an inactive OfferManager GameObject and sets up a TimerManager through TimerScene. It attaches a SpecialOfferTimer and assigns a single RewardPack as the special offer, then activates the object. It runs the timer for 2 with the pack's ID and advances one frame. At that point GetNewActualOffer should return that exact pack. The test then does what the window does: it sets SpecialOfferLastShown to AppOpenCount and saves ApplicationDS. Now the method must return null.

To fake a restart, the test clears GlobalData's private static _storages dictionary through reflection. No public reset exists for it. Clearing it forces the next ApplicationDS access to reload the saved data and run the increment, and then the pack must come back. Saving before the clear matters, because otherwise the reload would not read back the shown marker. The test needs the new using directives for reflection, collections, timers, data and offers.